The shared test-model helper always writes "imperial" as the units of the model file it generates. A test that needs a metric model, such as the House fixture, cannot use it and has to write its own JSON. Tests should be able to pick imperial or metric when opening a generated model.

Today TestModels.Open serializes an anonymous object with units fixed to "imperial" plus the elements, writes it to folder/name.json, and opens it through a fresh Application. The House fixture takes a units argument, so it skips Open. It serializes the element array itself and builds the outer JSON by string concatenation. That duplicates the file-writing and opening logic and is fragile. The fix is to add a units parameter to Open and let the serializer emit it as a normal property.

I'm making units a required string placed before the params array rather than an optional parameter. C# does allow an optional parameter before params, but callers passing elements would still have to supply it, and putting it after the elements would not work either. So every existing caller of Open has to pass a units value, probably "imperial", to keep its current behaviour. I still need to check each caller. House can then call Open(folder, "House", units, ...) directly. The doc comment should note the two accepted values. While I'm editing House, the door parameter "Swing" is being renamed to "Z7 Swing". The Handing rows and the LookupParameter assertions must use the same name.